The test code in Dravevex.Tests checks rendered pages for drawn content in two places, and both repeat the same long inline test for whether a pixel row has ink. One place is the helper that tells, page by page, whether a body holds anything. The other is the assertion that nothing is drawn below the chart on a page. Keeping two copies of that rule means they can drift apart unnoticed. I want the "is this row inked" rule written once and used by both, with the tests behaving exactly as they do now.

Right now the page-body helper renders each page through "Draw". It then asks whether any row from 75 across 990 rows has a pixel that is not transparent and not white. It does this with a nested Enumerable.Range over page.Width calling GetPixel twice per pixel. A later test asserts DoesNotContain over the rows from top + 585 up to 1065. It uses a predicate that is character-for-character the same as the inline check. The definition of "ink" is duplicated, so a change to it, such as tolerating anti-aliased near-white, would have to be made twice. Forgetting one copy would make the two tests disagree about what an empty page is.

I'll add a small static helper taking the Bitmap and a row index, returning whether that row holds anything drawn. Both call sites will go through it. I considered a per-pixel predicate instead, like the existing apnea lambda style. But both callers reason in rows, and a row-level helper keeps each call a single readable line. A Func field would also work, but a documented static method fits alongside the other helpers in the class. I'll keep the logic identical: alpha greater than zero and ARGB not equal to Color.White. That way no test's meaning shifts. It still calls GetPixel twice per pixel, exactly as today.

The row ranges stay where they are, in the callers, so the bounds 75/990 and top + 585 through 1064 are unchanged. Nothing outside this test file needs touching. Verification is that the existing tests still pass unchanged. No new test is needed, since behaviour is meant to stay the same.